When a watch settings file at version v011500 is loaded, its Windows mask is upgraded in memory (for example "app.log.*" becomes "app.log"). A later Save after some other edit writes the new FileVersion but keeps the old mask in the file. The saved file then claims v011600 with a mask that was never upgraded. The trimmed mask must be saved along with the version.

At the end of loading, a v011500 file has FileVersion raised to v011600 and a trailing ".*" stripped from the mask. Then doClearUpdate runs, so every update flag is cleared, including the one for FileNameByWindowsMask. This keeps a Save straight after loading from writing anything, which I want to preserve. But when a later setter sets m_Updated, Save writes FileVersion and skips the mask, because m_UpdatedFileNameByWindowsMask is false. The file ends up marked as upgraded while still holding "app.log.*".

I could assign the mask through its setter, but that would also set m_Updated and make the immediate Save write. Instead, after doClearUpdate, I set only m_UpdatedFileNameByWindowsMask. It becomes true when the in-memory mask differs from what the INI holds, read with an empty default. Comparing with the file, rather than flagging unconditionally, means masks ending in "*.*" and files that need no trimming stay unflagged. The comparison runs for every version, not only v011500, so a missing key paired with a non-empty default mask would also be flagged. That case needs a look. A test should load a v011500 file with "app.log.*" and check that an immediate Save leaves the file byte-identical. After changing FileDescription and saving, a reload should show v011600, the same FileNameRegular, and the line "FileNameByWindowsMask=app.log".